The east difficulty room in C1L6 has no way in: the player can only get inside by being teleported. The difficulty test does exactly that, dropping the player ten units west of the chosen gunner, so it never shows that the room works in play. The room is getting a door in its west wall with a baffle behind it. The test should enter the room on foot and still check each difficulty's per-shot damage.

Today the test finds the kept group's gunner and moves the player to the gunner's position plus (-10, 1.1, 0). It then waits up to 600 frames for health to drop below 100 and compares the loss to that difficulty's projectileDamage. Once the west wall has a gap around z 0 and a baffle at x 73 covering z -8 to 8, teleporting would skip the new layout. So I want the player to start outside at (60, 1.1, 0), face along +x, and hold W until x passes 71.5. That is through the wall at 70 but short of the baffle's face at 72.5. Then the player turns toward the gunner's side of the room and walks until |z| is beyond 9, clear of the baffle. The side comes from Mathf.Sign of the gunner's z. For the middle group at z 0, Unity's Sign gives 1, so that run goes north, which is fine.

I'll put the key handling in a small Walk helper: it presses W, waits on a condition for up to 300 frames with the log as the failure message, and releases W. That way a stuck walk fails loudly rather than hanging. The test does not check whether a shot lands before the player is past the baffle. It should still confirm the damage matches each difficulty and that NG+ behaves the same.